On the beauty tip detail page, the product rows and the step rows don't work properly. The product item template looks up the page by the name "beautyTipsDetailView" to reach page-level bindings, but the page never registers that name, so those lookups find nothing. The steps list should also use the shared beauty-tip step template. The page is now built entirely in code, so leftover XAML-style setup on this class should go. The page should open, list the steps and products, and let product rows reach the page's commands.

The page builds its whole visual tree in code. The constructor assigns beautyTipsDetailView = this, sets StyleId to "beautyTipsDetailView", fills Resources, and then builds the step and product layouts. The class still carries the [XamlCompilation] attribute and a parameterless constructor that only calls InitializeComponent. Neither fits a page assembled by hand, so I'm removing both. The product template resolves the page by name, as the BeautyTipsDetailView.4 reference notes. Setting StyleId gives the page an identifier, but it does not put that name into any name scope. A by-name reference from inside the template therefore has nothing to resolve against.

The fix is to create a NameScope, attach it to the page with NameScope.SetNameScope, and register StyleId against this. NameScope and INameScope need the Xamarin.Forms.Internals using. I do this right after StyleId is set and before Resources and content are built, so the name already exists when any template instantiates. Templates are created lazily per item, so ordering mostly matters as a safeguard. The product items template is no longer built by LoadProductTemplate. Instead the DataTemplate factory creates a `v` (an unclear name, but it is the product template class), passes the page in parentValues, and returns LoadDataTemplate(). That gives the template's name lookups a parent chain that reaches this page, which a plain local method can't provide. For the steps, I point the DataTemplate at CreateBeautyTipTemplate instead of LoadStepTemplate. Whether LoadStepTemplate and LoadProductTemplate are still used anywhere else still needs a look before I delete them.

A test should open the page with a tip that has both steps and products. It should check that each step renders through the beauty-tip template. It should also check that a product row's command bindings resolve to the page's view model, and that the page can be found through its name scope under "beautyTipsDetailView".